The dataset-loading tests are hard to read and to maintain because the loaded dataset's members have meaningless names. A test reads `dataset.bza` for the snapshots, `dataset.byz` for the schedule and `dataset.bzb` for the project infos, and the stored-dataset entry calls its id `timestamp`. These members are being given descriptive names across the pipeline, which breaks the tests. The tests in this file need to use the new names and still check the same facts: the per-revision data dates, snapshot ids, schedule contents, and the round trip of a stored dataset.

Right now the open-dataset tests get at a `LoadedDataset` through opaque members. `bza` holds the snapshots, which have `id`, `dataDate`, `actualStarts`, `actualFinishes` and `activityConstraints`. `byz` is the schedule, with `baseDate`, `names` and `calendarVersions`. `bzb` is the list of project infos, each with a `dataDate`. The stored-dataset record shows its identifier as `timestamp`, and the tests compare that against `first.datasetId`. Nothing about these names says what they hold. Elsewhere the pipeline is moving to readable names: `snapshots`, `schedule`, `projectInfos` and `loadTime` on `LoadedDataset`, and `simulatedDataset`, `periodizedDataset` and `timeline` on the partitioned dataset. Once the members change, this file stops compiling, so the tests have to move with them.

The fix is a mechanical rename inside the assertions. `bza` becomes `snapshots`, `byz` becomes `schedule`, `bzb` becomes `projectInfos`, and on the stored entry `timestamp` becomes `id`. That last one is the least obvious. The value being compared is a dataset id, and calling it a timestamp was misleading. I have to check that the stored-dataset type actually exposes `id` after the rename. I'm leaving `loaded.datasetName`, `loaded.Item3` and `again.datasetId` alone. `Item3` is still positional and unclear, but renaming the message's fields is outside this change, so I'd rather not touch it here.

No expected value should change. The data-date days 4, 6, 7, snapshot ids 0 to 2, base date 2021-01-04, the four activity codes, the single "Standard 5x8" calendar, the minute offsets on revision 2, `int.MaxValue` for revision 1's unstarted activity, and the constraint inequality between snapshots 1 and 2 all stay exactly as they are. The same holds for the stored-dataset flow: one stored entry named "Tower" with days 4 and 6, a quick-select reload giving two snapshots, and removal emptying the list. If any of those numbers had to move, the rename would have changed behaviour. That would be a real problem, not something to paper over in the test.

Other test files and the analysis code use the same accessors. They include `analyzeStructure`, the report's `create` and the pipeline tests, and they already use the new names. `ReportData.create`, for example, now reads `periods[p].older` and `newer` in place of `aoo` and `aop`. I should also search for remaining doc comments that cite the old names, as the one on the customization path now reads `WithActivitiesInProgress` in place of `afu`. The tests should keep pinning loaded content by value under the new names. That way a wrong mapping, such as swapping `snapshots` and `projectInfos`, would fail on the days or the ids.